The conversion progress is reported one contract behind. After the tenth of 50 contracts it reads 18 percent, not 20. The percentage should count every contract finished so far, the current one included, so users see how far the conversion has really got.

In the conversion loop, `prozent` is worked out from `i` just after `VertragKonvertieren` returns but before `i += 1`. At that point `i` still counts only the contracts finished before the current one. So with 50 contracts the tenth report is 9 / 50 * 100 = 18, and with 25 contracts the two reports come out as 36 and 76. `_anzahlVertraegeBearbeitet` is already set from `i` after the increment, so the processed count and the percentage disagree by one contract.

The simplest fix is to move the percentage calculation below the increment. I prefer that to writing `(i + 1)` in the formula, because then the percentage and `_anzahlVertraegeBearbeitet` both come from the same value of `i`. The Double result is still rounded when it is assigned to the Integer, so exact multiples such as 10 / 25 give clean values. I also need to update the comment above the calculation so it describes the new order and gives the new worked example of 20. The existing progress test with 25 contracts should now expect 40 and 80 instead of 36 and 76, and it should still see 25 contracts processed.